The composed refresh and enrollment reducers still call the user-validation reducer by its old name, baseDLUserValidateReducer, so they no longer match the reducer's current name. Both should build against the current user-validation reducer and keep their existing composition order and behaviour.

ComposedRefreshReducer starts from baseDLRefreshAzureReducer. It composes in the user-validation reducer, built from KmEnvironment.Environment.Current.user and pulled back through _DLRefreshUserState and _DLRefreshUserAction. It then composes DLAzurePublishReducer. The reference to DLUserValidate.baseDLUserValidateReducer is stale, because the reducer is now named DLUserValidateReducer. The enrollment composition in EnrollmentDefinitions has the same stale call, so I'm fixing both in the same pass.

I'm keeping this to a straight rename at the call site. I'm not adding a forwarding alias under the old name, because that would leave two names for one reducer. The argument, the pullback lenses and the Compose order stay exactly as they are. The doc comment says the order matters, since each handler sees the state the one before left. A test should dispatch a user action through the refresh reducer and check that user validation still runs, between the base refresh handler and the publish handler. Any other callers of the old name probably still need a look.